The shared protocol enums have been renamed: ProfessionKind now uses Gather and Craft, quest offers use ReadyToComplete, encounters use InCombat and Success, and the goto quest step is Goto. The client UI still refers to the old member names and no longer compiles. It needs to build and behave exactly as before.

The crafting window colours each profession's name in the top strip by kind: a green tint for gatherers and a gold one for everything else. The recipe list then walks only the crafting professions and skips any with no recipes. Both checks still compare against ProfessionKind.Gatherer and ProfessionKind.Crafter. Those members have probably been renamed to Gather and Craft in the shared enum, so this file fails to build. I'm renaming the references in place instead of adding aliases or mapping helpers. The enum is the single source of truth, and keeping old names alongside new ones would only invite drift.

The same rename touches other UI files: quest offer status, encounter state, and quest step type. Those need matching edits. Texts.EncounterState and any switch on these enums elsewhere still need a look, so that no old name survives. Behaviour must not change. A test should pin down that gatherers are excluded from the recipe list and that their names get the green tint.